The method on the workbook's differential-formats collection that these filter rules call to get a rule index is named like a plain lookup, but callers rely on it always giving them a usable index for their style. The name misleads readers, so it should say what the method really does, with no change in behaviour.

Both filter-rule builders here, the background-colour one and BuildRangeQuery, build a style and then pass sheet.Book().GetDifferentialFormats().IndexOf(style) straight to rule.SetRuleIndex with no check for a missing result. That only holds up if the call returns the position of an equal existing format, or adds the style and returns its new position. I still need to confirm that in the collection's implementation. Given how callers use it, the name IndexOf is misleading: it suggests a search that can fail.

I'm renaming it to GetOrAddIndex rather than adding a separate wrapper, because a wrapper would leave the misleading name available. The rename has to reach every caller, including the selection and border code that assigns selectedIndex, and probably other files. The comment in the selection code still says "IndexOf" and likely needs the same update. Behaviour must not change. A test should show that calling it twice with equal styles gives the same index without growing the collection, and that the rule's index points at a matching format.